GhostObject still calls older helper names when it spawns its particle effect, plays its activate and deactivate sounds, and looks up the current theme's sound set. Other scripts are moving to one consistent set of helper names. GhostObject should use the same names so the project stays consistent and builds once the old names are gone. Its behaviour should not change.

At present GhostObject creates its particle child with TransformUtils.InstantiateParticleAsChild. It plays its activate and deactivate sounds with AudioManager.instance.PlaySound, taking the clips from ThemeSelect.instance().sfxSet. Other scripts such as LightTarget, EndOfLevelBar and EndOfLevelMenu are moving to Extensions.SpawnParticleEffect, AudioManager.instance.PlayOneShot and ThemeSelect.GetThemeSet(). If the old names are dropped, this script breaks. So I'm switching its three call sites to those names, with the same arguments: the transform, the particle (either the one given or GameParameters.instance.ghostObjectParticle), Vector3.zero, the gameObject, and the ghostObjectActivate and ghostObjectDeactivate clips.

It is only a rename. The particle should still be parented under the object at zero offset. The sounds should still play from this gameObject when the state changes. I still need to check that PlayOneShot gives the same positional and one-off playback as PlaySound. A quick test should toggle a ghost object and confirm the particle appears, solidity and collision switch, and each sound plays once.